The pre-migration validation in the planner breaks when it reaches the feature checks. The site-collection and web feature checks receive the target site's full URL, but they read the target through the context's REST path, which expects a server-relative address. When either feature check throws, the exception escapes and the whole validation run stops, unlike the other checks, which keep their failures to themselves. The feature checks need to be given the address form they actually use. A failure in either one should be logged and should not halt the remaining validation for that site or later sites.

Right now the validation step takes `targetWeb.Url` as `targetPath` and hands it, with `sourceWeb` and the status callback, to `GetAcivatedSiteCollectionFeatureAsync` and `GetActivatedWebFeatureAsync` whenever `handler.CanProceed` is true. These checks resolve the target through the context's REST path, which works with server-relative addresses, so the absolute URL is probably why they fail. The fix at the source is to pass `targetWeb.ServerRelativeUrl`. `targetPath` is declared once near the top of this method, so I need to check whether anything later in the method uses `targetPath` and still expects the absolute URL. I'll add a short comment explaining why the server-relative form is used.

The second issue is containment. The other checks handle their own failures, but these two let exceptions escape, so a single bad feature lookup ends the run. I could change the handler methods so they catch internally like the others do. That would touch code outside this method, though, and I'd rather keep this change local. So I'll wrap each call in its own try/catch. If the site-collection check fails, the web check still runs. Each catch writes an error through `LogService.ActiveLogWriter.WriteError` with `Guid.Empty`, the core SharePoint category, `nameof(LoadValidationAsync)`, and a message built from `SPSiteFeatureResolution` or `SPWebSiteFeatureResolution` formatted with `ex.Message`. That needs using directives for the logging namespace and for the planner utilities, where `AppGlobalConstants` lives. I should also confirm that those two message constants exist and each take one format argument.

For tests, I'd check three things. First, the feature checks receive the server-relative path. Second, when the site-collection check throws, the web check is still called and an error is logged. Third, after a throw, the method continues to the later `handler.CanProceed` block and does not propagate the exception.